The extension-rule actions in the training courses admin controller use local names that say nothing about what they hold. There is `data` for an extension rule, a list of rules, and a parsed expiry unit. There is a loop variable called `FormBuilder` that is really an extension rule, and there are `tr1`–`tr4`, `dList`, `newData` and `keywordsError1`. Anyone reading these methods has to work out what each one is. I want these locals renamed so each name says what it holds, with no change in behaviour, generated HTML, routes or view data keys. This matches the naming cleanup going on in the other controllers and handlers.

The controller has several actions for extension rules. One builds an HTML table of a course's rules. One loads a single rule for the edit view. One soft-deletes a rule by setting DeletedOn and DeletedBy. One creates a new rule or updates an existing one. Across these, the name `data` stands for four different things: a list of ExtensionRule, a single ExtensionRule in two places, and a parsed ExpiryUnit enum value. The table loop goes on to call each rule `FormBuilder`. That looks like a copy from form-builder code, and it points the reader to the wrong domain. The cells are `tr1` through `tr4`, even though each one builds a `<td>`, not a `<tr>`. The list of enum names is `dList`, and the new entity is `newData`. Near the top, the keywords-error aggregate lambda uses `keywordsError1`, which only avoids clashing with the outer `keywordsError`.

The fix is purely local renames. The rule list becomes `extensionRules` and the loop variable becomes `extensionRule`. The cells become `reasonCell`, `unitCell`, `periodCell` and `actionsCell`, named after what each cell holds. The single lookups become `extensionRule`. The parsed enum in the save action becomes `expiryUnit`. The new entity becomes `newExtensionRule`, `dList` becomes `expiryUnits`, and the lambda parameter becomes `keywordError`. I'm not pulling the table builder out into a helper, and I'm not moving the HTML into a partial view, even though the string concatenation invites it. That would change structure and output, and I want a change that reviews as a pure rename.

Some things must stay exactly as they are. These include the ViewData key "KeywordsError" and ViewBag.ExtensionList. They also include the result properties (`extensionId`, `Reason`, `PeriodUnit`, `Periodvalue`), the element ids `lnkEditFB` and `lnkDeleteFB`, the `DeleteExtension` JavaScript call and the edit URL. All of these are consumed by views or scripts, so only the C# locals move. The duplicated `id='lnkEditFB'` attribute in the edit link is untidy, but fixing it would change the markup, so I'll leave it for separate work.

The renames have to avoid collisions. In the save action, `existing` is already clearly named and stays. `expiryUnit` must not clash with the `ExpiryUnit` type. C# tells the two apart by case and context, and the cast `(ExpiryUnit)Enum.Parse(...)` still refers to the type. The edit action's `extensionRule` sits inside the if block, so it can't conflict with anything in the else branch. The null handling stays the same as before. The edit action still reads properties off the FirstOrDefault result without a null check, and the delete action still checks for null. I'm not changing either behaviour here.

Other files are getting the same treatment at the same time: `ic` becomes `leadOrganisation`, `@record` becomes `record`, `context` becomes `alertDao` for an AlertDao, and `trainingRecordViewModel1` becomes `firstTrainingRecordViewModel`. Nothing outside this controller refers to these locals, so no callers need updating. I should still build the solution to catch any missed occurrence. The compiler will flag a leftover `data` or `FormBuilder` in the renamed scopes, unless some outer scope already declares that name, so a quick search inside each method is worth doing too.

For tests, the key thing is that the output doesn't change. For a course with a few rules, the table HTML should match byte for byte: the same rows ordered by Reason, the same encoded reason text, and the same edit and delete links. The empty case should still render the "No results found" row. Save should still create a rule with the trimmed reason, parsed unit and converted period, and it should still update an existing one. Delete should still stamp DeletedOn and DeletedBy. The edit view should still get the same model values and the same ExtensionList of enum names.